The 1.0 variant of the GAP set-OOB-data command cannot be built with a null key, even though that protocol version sends no key at all. Callers who pass null end up with a command that has no key object, and it probably fails once it is serialized or processed. Passing null should work, and the command should behave as though the key is empty.

Today the constructor that passes "CMD_SET_OOB_DATA" and "GAP" to its base copies oobKey straight into m_oobKey. For the V1_0 command there is no key on the wire, so the natural thing for a caller to pass is null. That leaves m_oobKey null. Anything that later touches it will probably dereference it, for example when the command is encoded, measured for length, compared or printed. I still need to check which of those paths actually run for this command, but a null field is fragile whichever one it is.

I could guard every use of the key, or make callers pass an empty BelmeRixData<byte> themselves. Normalising once in the constructor, with m_oobKey = oobKey ?? new BelmeRixData<byte>(), is simpler and covers every later use. An empty key also matches the intent that nothing is sent. Non-null keys stay exactly as they are now. To pin the behaviour down, I'm adding a case to the GAP parameterised test data that builds BelmeRixCmdSetOOBData_V1_0 with flag 1, a null key and data (1, 2). It carries a short comment explaining the null, and it runs through the same shared checks as the other GAP commands and events.